The seat view class for the hold'em table exposes its whole public surface under short meaningless names like ezf, ezg, ezh, faq, far and fay. The doc comments even refer to them ("ezf must run first"). Anyone working on the panel that drives the seats, or on the setup code that reparents seat children, has to open the class to find out what each call does. The wanted outcome is that every public method on the seat view says what it does by its name, and that all callers and comments use those names. Behaviour must stay exactly the same.

The seat view keeps a master and a seat. It has thirty-five public methods covering the whole life of a seat: binding a player or showing the empty layout, clearing last hand's marks, turn marker and timer, bet chips going out and being collected, dealing and revealing hole cards, winner effects, odds, emoticons and chat bubbles. Every one of them has an opaque short name. The summaries are accurate, but the names tell a caller nothing. For example, the panel calls faq from two places and far from another, and the intent is visible only after reading the target. The class summary and the one on the chip-restoring method also name ezf and fah, so those comments are just as unreadable.

I am going to rename each public method after what its summary already says. ezf becomes BindSeat. ezg becomes ShowEmptySeat. ezh becomes ClearLastHand. ezj becomes ClearBetAndAction, and ezk becomes UpdateJoinButton. ezl and ezm become HideTurnTimer and ShowTurnTimer, and ezp becomes ShowTurnMarker. Continuing down the class, faz becomes GetSeat, fah becomes CollectBetChips, faj becomes GetChipPosition, faw becomes GetDealerPosition, fax becomes GetAvatarPosition, and fay becomes ShowChatBubble. For the ones whose summaries are loose I choose the name from the body, not the comment. faa only hides i_action, so it becomes HideActionMark even though its comment talks about odds too. fan only toggles g_fold, so it becomes UpdateFoldMark. fav has no summary and only sets g_insurance, so it becomes ShowInsuranceMark.

I considered leaving the names alone and only adding more comments. That fixes nothing at the call sites, which are where the confusion happens. I also considered merging pairs such as ShowTurnTimer and ShowTurnMarker, or splitting BindSeat's isRefresh path out. Both would change behaviour or call shapes, and the goal here is a pure rename. So signatures, parameter lists, bodies and the private helpers (ReleaseBetChips, ClearHandView, IsMine, HasCard) all stay as they are.

Internal calls have to follow the rename. BindSeat and ShowEmptySeat call HideTurnTimer. ClearRoundAction also calls HideTurnTimer when isFinish is set. BindSeat and ClearLastHand call UpdateUserState, and DealHoleCard calls ShowHandName on the last card for the local seat. The comments naming the old methods get the new names as well.

Outside this class, the panel that loops over graphic_HoldemUsers calls RefreshCardImages, RefreshMoneyLabels, ShowEmoticonTarget, BindSeat and ClearLastHand, and probably many more further down. I need to search the project for every old name, since a missed call simply won't compile. There is also a setup comment elsewhere that explains reparenting by saying ezg hides the player group; it should read ShowEmptySeat. If any coroutine is started by string name, or any Unity event is wired in a scene or prefab to these methods, the rename would break it silently. That needs a look, and the IEnumerator methods PlayWinnerEffect and HighlightWinningCards are the likeliest cases.

The compiler confirms the renames themselves. What a test should hold steady is behaviour. BindSeat with an empty seat (UserIdx 0 or NoPlayer) still falls through to the empty layout. ClearBetAndAction and ClearRoundAction still keep the fold and all-in marks. DealHoleCard still returns false for Waiting-or-later statuses and still shows the hand name only on the local seat's last card. RestoreBetChips is still a no-op when chips already exist or the bet is zero.